On grids that use F1 to open a lookup, such as the payment method on due dates or the component in a bill of materials, F1 only works when the grid itself has focus. If the user is typing in a cell, nothing happens. F1 should also work while a cell is being edited, keeping what was typed. Separately, field labels built from property names should show an "&" literally instead of treating it as a mnemonic.

Right now each form hooks the grid's KeyUp, for example dtgvScadenze_KeyUp and dtgvDistintaBase_KeyUp. During cell editing the keystrokes go to the editing control, not the DataGridView, so the handler never sees F1. I'll add a protected static helper in the base form. It attaches one handler to the grid's KeyUp and also to the control handed out in EditingControlShowing. The grid reuses editing controls, so I remove the handler before adding it to avoid stacking duplicates. When F1 comes in and CurrentCell is not null, the helper calls EndEdit so the typed value is committed, then runs the action. Doing this once in the base class is better than copying edit-control wiring into every form.

The two forms turn their KeyUp handlers into parameterless methods, ScegliModalita and ScegliComponente. These keep only the column-name check, because the helper now does the key and null-cell checks. The existing test invokes dtgvScadenze_KeyUp by reflection, so it has to change. It should start editing with BeginEdit, raise OnKeyUp with F1 on EditingControl, and check that the chosen payment code reaches the field. While in the base class, I'm also setting UseMnemonic to false on the generated labels so a property name containing "&" displays correctly.